When a download task finishes, the caller's completion callback runs while the finished task is still in the task pool and before the next queued task is scheduled. A caller that reacts to completion by starting the next transfer therefore works against stale pool state. Callers should only be notified after the pool has released the finished task and moved on.

The pool builds each HttpTransferTask with a combined completion delegate, onWorkComleted + OnTaskComleted. Multicast delegates fire in the order they were combined, so the caller's callback runs first. Only then does OnTaskComleted remove the task from m_TaskCollection and call HttpTaskPool.SheduleTask(). The comment in OnTaskComleted even says the task has already called the caller's callback. A caller that chains work from its callback, such as queuing the next face image or thumbnail, probably sees the old task still in the collection. That can make the duplicate check near the top treat a new request as already queued, or otherwise delay it.

The smallest fix is to swap the order to OnTaskComleted + onWorkComleted and update the comment to match. Pool cleanup and rescheduling then happen before the caller is told. I prefer this to calling the user callback from inside OnTaskComleted, because this keeps the two handlers independent. SheduleTask may start the next task before the caller's callback runs, which seems acceptable. A test should wait on the persisted face statuses, first thumbnails and then thumbnails plus images, rather than on file existence alone.